A GradientPanel with a rounded corner should let its parent's background show outside the curved outline. When visual styles are off, nothing shows there today. The corner pixels are left with whatever was in the buffer, so the panel looks broken on classic-themed or test hosts. The area outside the rounded outline should show the parent's own background in every environment. The control tests should check for that exact colour, not just "not the border colour".

GradientPanel.OnPaintBackground paints the parent behind rounded corners with GroupBoxRenderer.DrawParentBackground. That call only does anything when VisualStyleRenderer.IsSupported is true. Without visual styles the corner region outside the outline is never filled. The current test can only assert that pixels (0,0) and (3,3) are not black, because it uses a bare panel with no parent and there is nothing definite to compare against. I keep the renderer path when visual styles are supported. Otherwise, if the panel has a Parent, I have the parent paint its background into our Graphics. I do that with InvokePaintBackground, after translating by the panel's negative Left/Top and offsetting the clip rectangle by Location. I save and restore the graphics state so the transform doesn't leak into the gradient and border painting. A panel with no parent simply gets nothing, as now.

The test should pin this down. It places the GradientPanel in a parent Panel with BackColor red, at location (10,10). The non-zero offset is what actually exercises the translation: a wrong sign or a missing offset would sample the wrong part of the parent. A solid colour can still reveal a wrong sign, because the parent then fills an area that misses the corner. The test then asserts that the corner pixels (0,0) and (3,3) are exactly red. The existing checks on the black border at (0,40), (99,0) and (99,59), and on the vertical white-to-blue gradient, stay as they are.